Running against the offline sample event crashes because that event has no dates, and the JST date-string conversion throws on an empty or missing value. Unset dates should not crash the app; they should come back as a defined "no date" value instead.

ConvertStringDate currently hands the string straight to DateTime.Parse with the invariant culture. That is fine for real JST strings like "2016-04-01 12:00:00" or the slash form, but the offline sample event carries no dates, so Parse gets an empty or null string and throws. Rather than guarding every caller, I want this one helper to tolerate an unset date. Switching to TryParse with DateTimeStyles.None keeps the same invariant-culture parsing for valid input. On failure it leaves the out value at default, which is DateTime.MinValue, and I return that.

The cost is that a genuinely malformed string now silently becomes MinValue as well, so I will document the MinValue behaviour in the summary. ConvertStringDateToUnixtime presumably builds on this helper, so an unset date probably flows into the JST_OFFSET and UNIX_EPOCH arithmetic. That path still needs a look to confirm it does not underflow or misbehave. A test should check that a normal JST string parses unchanged, and that null and empty input both return DateTime.MinValue without throwing.